The helper that builds a YUV NativeImageBuffer out of Y, U and V planes does not reliably compile. I want the plane list written so its elements keep the channel and subsampling names the lambda reads, with every plane still built the same way.

YuvBuffer builds an implicitly typed array of tuples. Only the first element, the Y plane, names its fields (channel and subsampling). The U and V entries are bare tuples. The Select lambda then reads p.channel and p.subsampling to build each NativeImagePlane through Program.NewJava. When the compiler infers the array's element type from tuples whose names disagree, it probably drops those names. The element type becomes an unnamed (string, int), and the member accesses in the lambda may not resolve, or at least the names on the later entries get ignored.

The smallest fix is to name both fields on every tuple so inference settles on (string channel, int subsampling). I could switch to Item1 and Item2, or declare an explicit array type, but spelling the names out keeps the lambda readable and leaves the rest of the method alone. The values stay the same: Y at subsampling 1, U and V at 2, and the third constructor argument of 1. The check is that this compiles cleanly, with no name-mismatch warning, and still produces three planes in Y, U, V order.